Every dialog opens at its built-in size and position each time, so any move or resize the user makes is lost when it closes. Each dialog should reopen where and how large the user last left it, with its saved layout kept in the settings.

Right now dialogs such as SplitDialog, GaugeNameDialog, GaugeInputDialog, DataLoggerDialog, DataSettingsDialog and DataProfileDialog only call InitializeComponent, so their placement comes from their markup every time. Nothing records where a window was when it closed. I'll give each dialog its own entry in Configuration.LayoutSettings. The dialog applies that entry right after InitializeComponent and captures it in OnClosing, after base.OnClosing. I capture in OnClosing rather than OnClosed because the window still has its bounds there. One shared entry for all dialogs won't work, since they differ in size. The project dialog's ShowWindow probably needs the same treatment.

The risk is the first run. While the settings still hold their defaults, a dialog should look as it did before. So the test serialises the defaults with SaveToXml and checks the ProjectWindow element. Its left, top, width and height should read 0, 400, 175 and 450. The accessor reached here is NameSettings(), which is an unclear name for the project window's entry. The test needs System.Linq for Select.